The trend window (fWndTrend) does not build. The graph-redraw code uses a move type that does not exist. Changing the time interval or clearing the start time passes a Y-axis constant instead of a graph action. The settings dialog it opens is missing, and the screen-copy API is declared twice. It needs to build, with those actions redrawing correctly and print capture still working.

This part of fWndTrend declares SRCCOPY as &HCC0020 and a BitBlt import from gdi32 just above mGetPrintImage, which probably uses both to copy the chart area for printing. Another part of the same partial class probably declares the same members. In that case VB reports duplicate definitions, and this copy has to go. Because partial parts share members, mGetPrintImage can call the remaining BitBlt without any further change. I still need to check that the other declaration has the same signature: IntPtr handles, Integer coordinates, an Integer raster op and a Boolean return. The other SRCCOPY must also have the same value, or the capture changes quietly.

The rest of the build breakage comes from mChangeGraph. Its cases switch on GRAPH_MOVE members, so I am moving them onto GRAPH_TYPE_IDX. That needs two new members for the reset-time and over-rain branches, which no button passes. It also means cboXInterval and the start-time clear should pass INTERVAL instead of AI_YAXIS_MAJORNUM. The left and right moves become a range from RIGHT1 to LEFT3, so the enum values must stay contiguous. A stub settings dialog is also required. A test should confirm the window builds, print capture still produces the current screen, and an interval change redraws the time axis.